The rule for picking a tile's image from its letter is copied in several places and is not written the same way everywhere: one copy guards the joker "?" and another does not. The mapping should be the same everywhere: A to Z map to their images and the joker to the blank image. That way a future fix only has to be made once.

Today, when this code draws a tile on the grid, a joker gets its image from imageJk, based on the letter it stands for. Any other letter uses ImageGLOBAL(Asc(lettre) - 64) with no lower bound. The rack branch uses the guarded form, ImageGLOBAL(Math.Max(0, Asc(lettre) - 64)). The same guarded expression also appears inline in FormA, where tiles are drawn from the bag and where they are exchanged. I want one private function, ImageDeLettre, in FormA that holds the guarded form, with a summary stating that index 1 is A through 26 for Z and index 0 is "?". Every call site will use it. This file probably belongs to FormA as a partial class, since it uses the same Rack and ImageGLOBAL members, but I still need to confirm that the function is in scope here.

In the grid branch the joker check stays in front of the call, so a placed joker still shows imageJk. For ordinary letters nothing changes, because Math.Max only matters when Asc(lettre) is below 64. A test should check that A maps to ImageGLOBAL(1), that Z maps to ImageGLOBAL(26), that "?" on the rack maps to ImageGLOBAL(0), and that a joker on the grid still shows the letter it stands for.